After clicking New, the property list may still show a field from the cleared document, and opening a file may keep a Desc left over from an earlier one. Both should reset cleanly. Undo of a new field should leave the property list on the table. Tests should cover all of this through the real toolbar buttons instead of copying their logic.

NewFieldUndoesAndRedoes builds a table by hand and then repeats what btnNewField does, step by step: it names the field "NewField" plus the item count, sets FieldType to "char", adds it, calls RefreshSize, sets the current element, and logs an insert in UndoList. It then checks CanUndo and CanRedo, that undo leaves the table empty and current, that the document stays Modified, and that redo restores the item with ClientHeight 20. Because it copies the handler's code, it only passes while that copy matches the handler. It cannot see the property grid, which is where the rebinding behaviour I care about shows up.

The UI-level test already clicks btnUndo and btnRedo on a new field. I plan to add an assertion there that Properties.BindObject is the table after undo, and then delete this hand-made duplicate. In the open-file test I will select a field before btnNew and assert that the grid is bound to Doc afterwards. I will also set Desc before OpenDocument and assert it comes back null, so opening a file cannot inherit an earlier description. The code that clears Desc and rebinds the grid probably still needs a look.